The parameter list that sys_procedureparameters reports for stored procedures is wrong. For CreateSchema it should be exactly TableName then FileName, read from the procedure's input declarations. Attributes on those input tags are not being parsed correctly, so the metadata users query is incomplete or inaccurate.

The Attribute regex pulls name/value pairs out of the attrs text that InputTag captures. It has a named name group, an unnamed quote group and a named value group, and it closes the value with \2. In .NET, unnamed groups are numbered before named ones. That makes the quote group 1 and the name group 2, so \2 requires the attribute's own name to appear after the value instead of the closing quote. For an ordinary name="TableName" it almost never matches, so input attributes are lost or garbled. InfoTag already gets this right by using \1 with a named desc group.

The smallest fix is to point the backreference at \1. I could name the quote group and use \k<q> to avoid depending on numbering, but \1 matches the InfoTag convention. The (['"]) plus lazy .*? still lets a value contain the other quote character. I'll tighten the test to assert that CreateSchema's columns are exactly TableName then FileName, in that order, instead of just non-empty.